The meter's drawing code allocates a new solid brush every time it paints text: the surge warning, the max-value label, the stopwatch readout, and centred graph messages. None of these brushes is ever released, so each repaint leaves GDI brush handles waiting on the garbage collector. Because the meter redraws continuously, handle usage can climb over a long session, which risks rendering failures and wasted resources. Each text brush should be released as soon as its string has been drawn. What gets drawn, and where, must not change.

In four places the paint code creates a brush inline as an argument to `g.DrawString`, using `new SolidBrush(MessageColor)` or, for the graph messages, `new SolidBrush(msgData.colour)`. Nothing keeps a reference to it, so the brush cannot be disposed. `SolidBrush` wraps an unmanaged GDI+ object and is only freed when the finalizer runs. These paths are hit on every redraw: the surge message, the max value in the top-right corner, the stopwatch text whether or not `RecalculateStopwatchDisplay` has run, and the non-scrolling branch for `msgData`. So undisposed brushes pile up quickly.

The smallest fix is to put each brush in a local `textBrush`, pass it to `DrawString`, and call `Dispose()` straight after. A `using` block would also release the brush if `DrawString` threw. I stay with explicit Dispose to match the surrounding style, accepting that an exception mid-draw leaves one brush for the finalizer, the same as today. Another option is to cache a brush per colour as a field. That would avoid the allocation altogether, but `MessageColor` and `msgData.colour` can probably change at runtime, so the cache would need invalidation and its own disposal. That is more than this fix needs. Coordinates, fonts and strings stay exactly as they are.

Other branches, such as the scrolling-message path above the `else`, and other drawing code in the project may create brushes or pens the same way. They still need a look, though this change covers only these four text draws. Paint-code leaks are hard to unit test. A useful check is to run the meter with surge, stopwatch and messages active and watch the GDI object count stay flat over many repaints, with the rendered text unchanged.